The server picker misbehaves when opening the selected database fails. If the status query returns no rows, the open attempt ends in a FormatException instead of a failure code. And if an open fails and the user then closes the dialog some other way, ShowAndGetResult still reports success (1). Both failures should show up as failures.

The open routine loops over the query rows, reading the status and lock text and setting code to 0 when a row is found. Right after the loop it calls Convert.ToInt32(statusText). When no rows come back, statusText is still empty, so that call throws a FormatException instead of giving the caller a code. I'll return code early whenever it is still nonzero. Code probably starts at -1, which the caller's nonzero check already treats as "stay open and pick again". That beats wrapping the conversion in TryParse, because no rows is a real "no status" outcome and should not be read as some default status. The lock check, status warning and save keep running unchanged when a row exists.

In OkButton_Click, result is set to 1 before OpenSelectedDatabase runs, so a failed open still leaves 1 behind. I'll set it only inside the success branch, next to Close. Tests should check three things: an empty result set returns -1 without throwing, a failed open followed by closing the form makes ShowAndGetResult return 0, and a successful open still returns 1.